The LSP trace screens read the shared time-unit and traffic-class tables from the ping wizard class. Trace code should not depend on the ping wizard's GUI setup just for these tables. They should live in one neutral core place that ping and trace both use, with unchanged behaviour.

Today the trace view model gets its receive-timeout and send-interval unit labels by a reverse lookup over LspPingGuiAssurance.LspPingAndTraceTimeUnit. It walks the pairs and takes the first key whose value equals the stored unit code, and returns an empty string when none matches. That dictionary, and ExpSelectionValues, sit on the ping wizard class, so the trace side is coupled to it. I am moving both tables into a core LspPingAndTraceUnits class. I am not pointing trace at LspPingGuiAssurance.LspPingAndTraceTimeUnitReverse instead, because that would keep the dependency on the wizard.

Every consumer has to move together: the ping and trace view models, the selection lists, and the parameter builders that fall back to code 2 for an unknown key. LspPingAndTraceTimeUnitReverse stays on LspPingGuiAssurance, and its comment must now point at the new table so the two still list the same units. The keys are translated labels, so they follow the language loaded when the class is first used. Moving the table should keep that. A test should check that each of the mSec, Sec and Min codes maps back to its label, and that an unknown code gives an empty string.